The local variables in `GetTime` are named `stime` and `sit`. The names give no clue that one holds the ordinal ("first", "second", …) and the other holds the period word ("half", "third", "quarter"). That makes the label-building logic harder to read and maintain. Please rename them for clarity, with no change to the text the method returns.

`GetTime` builds a label for the current game time in two parts. First it maps `time` to a localized ordinal through the `GamePage.first` to `GamePage.fourth` keys, or returns the extra-time text early. Then it chooses a localized period word from `Game.Times`: "half" for 2, "third_" for 3, and "quarter" otherwise. It returns the two joined by a space. The locals `stime` and `sit` are cryptic, and `sit` in particular reads like an English word, which makes the intent harder to follow. Renaming them to `ordinal` and `period` describes what each one holds.

This is a pure rename confined to the method body. The branches, localization keys, early returns and concatenation order all stay the same, so nothing outside the method needs to change. I am leaving the control flow as it is rather than restructuring it into a switch, to keep the change trivially reviewable. A test would only need to confirm that each `time` and `Game.Times` combination still yields the same string, including the extra-time and empty-string early returns.